The device communication code for the DigiTHP sensor carries casts that do nothing. Register start addresses and register values are cast to ushort when they already appear to be ushort, and the same habit shows up in other device panels. The casts make readers wonder whether a narrowing or sign change is intended, and they make the few places that really do convert harder to spot. I want these redundant conversions gone, so that the code says only what it means. The Modbus reads and writes must behave exactly as they do now.

In the DigiTHP communication handler, each write case builds a writeData array from a list of DataUnion values and then sets writeStartAddress before calling master.WriteMultipleRegisters. Some of those assignments cast the model constant, such as MBR_SENSORDEF_SENSORTYPE, MBR_SENSORDEF_OUTPUTTYPE or MBR_SENSORDEF_TEMPRANGE, to ushort. Others, such as MBR_USART_ADDRESS and MBR_D_MODINFO_YYYY, are assigned with no cast. The loops copying _data.USHORT16_0 into writeData are just as mixed: some use a cast and some do not. Because the uncast forms already compile into the same ushort variables and arrays, these constants are probably declared as ushort in DigiTHPDataModel, and USHORT16_0 is probably a ushort field. If so, every one of these casts is an identity conversion.

I plan to remove the casts rather than add matching casts to the uncast lines. That would make the code consistent too, but it would spread the noise and suggest a narrowing that does not happen. Leaving the casts out lets the compiler check that the types match. If one of them turns out to be a non-const int field, the build fails at that line instead of quietly truncating, and that is the better result. Before relying on this, I still need to check the declared types of the three SENSORDEF constants. An int const whose value is in range would also convert implicitly, so the build would pass either way.

The same cleanup belongs in the sibling panels, because the pattern there is identical. DigiPH and Flex1000TH cast IList<DataUnion> elements to DataUnion. Flex1000TH casts SHORT16_0 to short and array sizes to int. MEC20 casts REG_AQPARAMTYPE_NUM to ushort for ReadHoldingRegisters and to int for an array length. The DigiTHP DAC calibration view casts USHORT16_0 to decimal before assigning it to a NumericUpDown Value. That conversion is implicit anyway. In MEC20, a comment describes the count as being cast to ushort and to int, so I will trim it so it no longer describes casts that are gone. The casts on deviceCommParams.modbusAddress to byte stay, since I have not checked that field's type and these edits do not touch it.

Nothing here should change runtime behaviour. The same addresses, counts and register values should go over the wire. The check that matters most is a clean build with no new warnings. After that, a round trip on each affected command should read or write the same registers as before: sensor type, output type, temperature range, USART settings and module info. Any existing tests over the request buffers should pass unchanged.